The localized-text lookup method on the shared text helper has an unreadable name, `__x____x_x___xx___x_x_xx`. This makes every call site hard to follow and review. The method should carry a readable name, and behaviour and arguments should stay exactly the same across all callers.

In this constructor, `LineText` is set through the text helper's lookup method, which currently has an opaque name. The method is called with a key built by `DecodeString`, an index of 0, and `false`. The same call shape appears in many places: dialog messages, tooltips, notification text, and menu labels. Some calls pass a string array of substitutions instead. The name makes none of those sites self-explanatory.

I'm renaming the method to `GetText` because that describes what it does: it returns localized text for a key. The rename is purely mechanical. Arguments, the `DecodeString` inputs, and the `PrimaryOrganizerFlag` assignment all stay as they are. Both overloads, the (key, index, bool) form and the (key, string[]) form, need the new name, so every caller across the project has to be updated together or the build breaks. I'm leaving the encoded strings untouched. A compile across all callers is the main check. A test could confirm that `LineText` resolves to the same text as before.